Switching tabs, or leaving through a numbered control, should save only the form the editor is leaving. Today the form the page then shows also saves at the end of the same request, with data and lock state the editor never touched. That risks writing bad data and changing the lock on a record nobody edited. The same fault is wanted fixed across every admin edit form.

In this form, Page_Unload saves whenever this_control_info is "bl_tabs" or save_silent_mode is True. First it checks the lock timestamps and user ids, then it hands the form to the save path. The problem is that Page_Unload runs twice in one request. It runs when the click removes the form, and it runs again at the end of the request for the form the page now shows. Both runs see the same postback control id, so both pass the test. The form being shown therefore saves as if the editor had left it. Checking the control id more strictly cannot tell the two apart, because it is identical in both runs.

The difference has to come from request state. I will gate the save on Context.Items("edit_form_shown") being Nothing. Context.Items lasts for one request and is shared by every form, so one per-request marker covers all of them. Each sibling form gets the same guard, and its summary comment needs updating to say that only the form being left saves. The code that loads the shown form probably has to set that item after the old form has unloaded, and I still need to check where it is set and in what order. A test should confirm that a tab switch saves the form being left exactly once, with the same lock outcome as before, and that the form the page shows saves nothing.